A connection's saved data does not bring everything back: the bolts' edge distance e1h, for example, is not restored after saving and loading. The member lists need to name real fields, and every plain member type a connection uses, including char, must be written and read back, so saved connections reopen exactly as they were.

REXSerializableObject writes each member named by GetMembersStringList through a type switch over bool, Enum, int, long, float, double, string and nested objects, and reads it back by type. Char is in neither path. The connection classes also have broken lists: names that are not fields ("varyingLoads" in PlatesParams, "eih" instead of "e1h"), and LoadSpecialMember for "arrangement" that reads the value but returns false, so the generic path reads it a second time. Once the lists name real fields, every listed type has to be handled. Some listed member is probably a char, though I still need to check, and I still need to check what the current code does with a type it does not handle.

So I add char to both the writer and the reader, next to the other primitives. It sits after Enum, which is fine because a char is never an enum. BinaryWriter.Write(char) and ReadChar use the same default encoding, so the value round-trips. I also correct the member lists and make the arrangement branch return true. A test should set e1h, save, clear it, load, and check that 0.07 comes back.